Turning a route of an optimization request into a trip has to keep working while the shared write helper for stored procedures is reworked. The caller needs the new trip's id and any message back, and the request, route, employee and user must reach the procedure as named parameters.

RutaCreaSalida calls RegRepDatos.Ejecuta with the procedure name, mensaje and idSalida by reference, then the parameter name/value pairs through a ParamArray. Ejecuta's signature is being reshaped in the data helper. Probably it gains a form without the id argument. If so, a call that still passes idSalida after mensaje becomes ambiguous, or worse, binds idSalida as the first element of the pairs. The procedure would then get shifted names and values, and the new trip id would never come back.

Rather than rely on overload resolution between an id-returning form and a plain one that differ only by a String argument before a ParamArray of Object, I want the id-returning write to have its own name, EjecutaId. RutaCreaSalida moves to it. So do the other callers that want an id: the manual trip creation paths, GuardaDomicilio and VehiculoRentaInsertaActualiza. Any remaining Ejecuta callers that pass an id still need a look. A test should create a trip from a route and check that idSalida is filled and that mensaje carries the procedure's answer.